The upload methods across the SDK's interface classes no longer resolve `Stream` and `RESTClient` reliably. Both names can now bind to more than one thing in the SDK's namespaces. They must keep meaning `System.IO.Stream` and the SDK's own `RESTClient` helper, so the Stream overloads keep their public signatures. The requests must not change: same paths, query parameters, body, and the application/json Content-Type header.

Every upload method has a `byte[]` overload and a `Stream` overload. Each one calls `_repositoryMain.RESTClient.Post<..., ...>` with a header from the unqualified static call `RESTClient.GetContentTypeHeader("application/json")`. `Stream` comes in through `using System.IO`. These names are probably now ambiguous, perhaps through a `Stream` type in one of the imported SDK namespaces. The bare `RESTClient` may also pick up a nearer name before the helper class. That would break the build, or quietly change the overloads' parameter type. The instance access through `_repositoryMain` is already qualified, so it is not at risk.

For `Stream`, I plan a file-level alias to `System.IO.Stream`. It settles a clash between imported namespaces and keeps the method signatures and generic arguments readable. I still need to check that no type named `Stream` sits in an enclosing SDK namespace, because that would take precedence over the alias. For the static helper I'll write out `global::Garvovex.Backend.SDK.RESTClient`. An alias could still be shadowed by a nearer name, and the global form cannot. The same edit applies to the content library, extension, app content and shared content upload files, plus any others that follow the pattern. A test should confirm three things: it compiles, reflection shows the Stream overloads take `System.IO.Stream`, and the Content-Type and paths sent are unchanged.